The box-purchase shop test works out which weapons were won by looping over a fixed range of weapon ids from 1 to 12. It would miss or break if the weapon list changed size. The set of won weapons should come from the actual weapon save data instead, so the check stays correct as weapons are added or removed.

Right now the test builds `won` from `Enumerable.Range(1, 12)`, indexing `Equip.WeaponSaveData.DataList[id - 1]` and `before[id - 1]` for each id. It repeats each id by how much that weapon's count grew. The hard-coded 12 assumes exactly twelve weapons. With more, rewards of the extra weapons are never counted, and the rarity assertion could fail for no real reason. With fewer, the indexing throws. Deriving the range from `DataList` itself removes that assumption. I'll use `SelectMany` with the element index, mapping index i to id i + 1, which keeps the same one-based id convention as before.

I'm also adding `ToList()`. `won` is used in `Assert.Contains`, and a deferred query would be re-run against live save data. Materializing it pins the snapshot taken right after the purchase. `before` is probably captured from the same list, so its length should match. The test should still assert that at least one won weapon has `Rare >= 3`.